The rider preview on the settings screen always shows player 1's looks. If you open the "Player 2" tab and pick a rider, style and helmet, the turntable does not turn or re-dress, so player 2 can't see what they are choosing. The preview should follow whichever player tab is open. It should show that player's chosen rider, suit and helmet. Switching back to player 1 should bring back player 1's looks. Without this, the second player picks blind.

Today the SettingsScene setup builds a "Pilots" turntable of SpinnerPilots with four riders, and its comment calls it the preview of player 1's rider. GUISettingss keeps a `rider` index from the Player 1/Player 2 selection grid and edits `pilot[rider]`, `bike[rider]` and so on. But nothing tells the spinner which player is being edited, so it keeps showing player 1. The fix on the GUI side is to look up the SpinnerPilots once in Start with FindObjectOfType and, every time the player grid is drawn, set the spinner's `selector` to `rider`. I guard it with a null check because the GUI may run without a preview present. The spinner probably already reads `selector` to decide which player's choices to show, so this is less invasive than passing look data around. I still need to confirm that. The scene comment also needs to say the preview follows the open tab.

The existing test checks player 1's looks inline. I'm pulling those assertions into a small `Player1` helper so I can check them twice. The first check is after the initial picks. The second is after switching to Player 2 and back, which catches the case where player 2's choices leak into player 1's display.

For player 2, the test clicks "Player 2", "Rider 4", "Rider Style 2" and "Helmet 2". It then expects the turntable at 270 degrees, with "Suit1" on Pilot1 and "HelmetB0" on its Helmet2, and Helmet3 hidden. The extra Engine.Frame calls give the spinner time to turn and re-dress before the assertions run.